Several test-driver files each build a fake mouse-button event the same way. Each fills a copied GdkEventButton layout by hand, and each copy sets a slightly different set of fields. The copies are already drifting apart, and every new UI test that needs a click would add another one. We want one shared way to send a mouse click with a chosen button, window and point, so the test code stays consistent and short.

Today the progress-list right-click helper creates a ButtonRelease with Gdk.EventHelper.New. It marshals the handle into a private ProgressButtonRaw struct, sets window to the tree's BinWindow and button to 3, writes the struct back and calls ProcessEvent. The snapshots and accounts drivers carry the same struct under other names (SnapshotsButtonEvent, GdkEventButtonRaw), and only the snapshots one sets x and y. None of them sets time. That leaves a zero timestamp, which probably matters for handlers that compare event times. I'm adding one private static helper on the partial ConsoleDriver, next to the existing key-event raw struct. It takes type, window, button and an optional x/y defaulting to 0, fills time from Gtk.Global.CurrentEventTime, and returns a Gdk.EventButton. Every call site can then be a single line.

The accounts driver's private struct has to go, or the shared GdkEventButtonRaw name collides in the partial class. The Marshal using in the snapshots file also becomes unused. The new storage-view driver will click rows with this helper too. A test should confirm that the right-click on the progress list still opens its pop-up menu, and that clicking the snapshot pixbuf cell still toggles it.